The job updater drops completed jobs it never sent to the cloud. If a job finishes while the updater is sending stop times, clearing the whole set afterwards discards it. Also, when the licence check fails, the updater returns silently, leaving no trace why. Both need fixing.

Right now the hosted service validates the licence and, on failure, just returns, with nothing logged. I want a warning that carries the error's Header and joined Messages. Both are guarded with null-conditionals and an empty-array fallback, in case Error or Messages is null. The completed-jobs loop retries UpdateCloudJobStopTimeOnCompletion per key until it succeeds. After the loop it calls CompletedJobs.Clear(). CompletedJobs is a ConcurrentDictionary filled by the export side while this loop runs. So a job that completes after enumeration starts, and was never sent, gets wiped.

The fix is to TryRemove each key right after its update succeeds, and drop the final Clear. Anything added meanwhile then survives to the next pass. If an exception interrupts the loop, only the jobs not yet removed remain, not the whole set. That should cut resends, though a job whose update succeeded but whose removal didn't run can still be resent. A test should add a job mid-pass and check that it is still in CompletedJobs afterwards.